The inventory transfer service no longer builds. Its two calls into the stock procedure, one that releases reserved stock when allocation is cancelled and one that moves stock when a transfer is confirmed, pass named arguments that do not match the parameter names of the inventory record's ExecuteSpInventory method. The class also uses the inventory-record helper and several other collaborators that it never declares or resolves. The service should compile again and behave as intended: cancelling releases the reserved quantity and confirming moves stock, both inside the caller's unit of work and both carrying the lot record.

Today the cancel path calls InvTransRecord.ExecuteSpInventory with arguments named order, orderDetail, tableName, isAllot, sourceBillType, transQty, transStatus, isuseEndDate and execSql. The confirm path uses the same names. The method's parameters are actually _unitofWork, obj, objtype, ischeckinv, operationtype, pqty, spinventory, isIgnoreId, updateSql and invLot, so neither call resolves. Other callers of this method are in the same state with their own invented names: sqlfun, sqlExecutor, batchSql, executeType, _unity. Probably the method's signature was settled at some point and the callers never followed. This class has a second gap. It calls ExecuteSpInventory through InvTransRecord as if it were a static member, and it probably uses the related-data cache, the operation log processor and the common inventory methods elsewhere in the body, yet none of them is declared as a field.

The fix is to rename the arguments and keep the values exactly as they are. On cancel, the pick goes in as obj, the table is "inv_transfer_pick_detail", ischeckinv is "N", the operation is TransferAllocate, and pqty is 0 minus the released quantity so the procedure sees a negative movement. On confirm, ischeckinv is "Y", the operation is TransferConfirm, and pqty is the positive confirmed quantity. In both calls the unit of work is passed as null while updateSql gets unitofWork.ExecuteSql, so the procedure runs in the pending transaction. I could switch to positional arguments, but that would hide the meaning of the "N"/"Y" flags and the null slots. Named arguments that actually match the method are clearer.

For the missing members, I'll add instance fields and resolve them from the unity container in the constructor, the same way message, invFunction and _commonMethod already are. I'll name the inventory-record field InvTransRecord, the same as its type. C# allows this, and then the existing call sites resolve to the instance without any further edits. The related-data cache needs care. Every read should register the current order's TRANSFER_ID first, so I'll expose it through a property that calls Register(order.TRANSFER_ID) and then returns the cache. One consequence is that it will throw if it is touched before order is set, so its uses still need checking against where order is assigned.

The same argument renaming has to be applied in the other callers. That means the allocation path, the receipt detail processor, unhold, and move confirm, which also uses SaveMoveInvTrans with transType and inventoryExecuteType. Unrelated mismatches elsewhere, such as BatchUpdate calls that lack explicit type arguments and Extend's fields parameter, should be cleaned up alongside.

The main check is that the project compiles. Beyond that, a test should confirm that a partial cancel sends the negated quantity with "N" and TransferAllocate, and that confirm sends the positive quantity with "Y" and TransferConfirm. Both calls should pass the lot record and route through the unit-of-work executor, so nothing runs outside the transaction.